The RdpProxy snapshot code no longer builds against the current shared libraries. It still refers to older names for the debug log level, for the two JPEG converter choices on Snapshot, and for the "no fast quality" value of SnapshotQuality's quality enum. The code needs to use the current names so the project compiles again. Behaviour must not change: full-frame-dirty messages are still logged at debug level, the converter still records whether libjpeg-turbo or the built-in Windows encoder was used, and the forced-frame timer is still reset only when no fast JPEG quality was chosen.

Today this class logs SetFullFrameDirty at Log.ATLogLevel.DEBUGINFO in two places. It does this once when a reason is passed and once when the dirty tile count forces a full frame. When it builds a snapshot, it calls a_dispatcher.InitJpegTurboCompressor() and picks Snapshot.EnJpegConverter.StandardDotnet if the handle is IntPtr.Zero, otherwise LibJpegTurbo. It does this both in the total-frame path and in the path that sets snapshot.JpegConverter. After it sets the perf counter, it calls SnapshotQuality.ResetNextForceSendFrame() only when doFastJpegQuality equals EnQuality.Unset. None of these names match the enums as they are defined now, so the file fails to compile.

The fix is a rename, not a redesign. The debug level is now Debug. I qualify it as Atlas.Log.ATLogLevel.Debug, because a bare Log inside this namespace probably does not resolve to the logging namespace that holds the level enum. Log.Common.INFO itself stays as it is. The converter values map one to one: StandardDotnet becomes WindowsLib and LibJpegTurbo becomes JpegTurboLib. The mapping from a zero handle to the Windows encoder stays unchanged. I will not add a third converter value or restructure the compressor handling. The try/finally that releases the handle stays the same.

The quality comparison needs the most care. The comment says the timer restarts only when no fast JPEG quality was chosen, and I read EnQuality.Final as the value that now means exactly that. I still need to check how doFastJpegQuality is assigned in SnapshotQuality. If it can hold some other "not set" value, comparing against Final would silently stop the timer resets. A test should pin this down. A snapshot taken with no fast quality chosen must call ResetNextForceSendFrame, and one taken with a fast quality must not. A second test should check that a zero compressor handle gives WindowsLib and a non-zero handle gives JpegTurboLib.